The sales register tests seed their own pen product, its stock row, sales returns and quotations under codes that start with "S2". They use the same working database as the rest of the suite, and that prefix probably clashes with fixtures from another test class. When that happens, these tests can quietly reuse rows that carry different prices, quantities or lines, and they fail, or pass, depending on test order. Give every fixture code these tests create or search for a prefix that belongs only to the sales register tests, so each run is isolated and repeatable.

Seeding in this class only inserts when nothing is there yet. Seed adds the product S2P1 to promas, with rate 10 and sales account SALES, and a stomas row for it at HO with quantity 500. Both inserts are guarded by "where not exists" on the code. Doc works the same way: it checks whether the head table already holds a row with the given sh_no, and if so it writes no head and no detail row at all. That keeps repeated runs cheap, but it also means a code already owned by someone else is adopted as it stands.

That is where "S2" probably goes wrong. It looks like a generic label for a second suite, not a name tied to sales registers. If another suite on the same database has already made S2P1 with a different rate, account or stock, my assertions on 3 pens giving 30, or on lines reading "|S2P1|S2 PEN|6|", depend on whoever seeded first. The same risk covers the S2R1/S2R2 returns and the S2Q1–S2Q4 quotations. If one of those numbers already exists with a different customer or approval flag, Doc skips it. Then the quotation status test could find S2Q4 pending when it expects closed, or the register could show Net that is not 20.

Deleting and reseeding in each test is one way out, but it would mean clearing detail rows, stock and possibly bills that other code points at. It also goes against the idempotent style the helpers already use. The narrower fix is to give this class its own namespace. "RG", for register, fits the class purpose and is unlikely to match anything else, though I still need to check the other test classes and any seed scripts for codes starting with "RG" before I settle on it.

The rename has to be complete and consistent, or the tests will break against their own seed. That covers the product code and name (RGP1, "RG PEN") in Seed. It covers the clipboard row pasted into DataLoader when a bill is built, because Billing reads the code and name from there. It covers the detail insert and the party name "RG PARTY" in Doc. It covers every Contains, Equal, StartsWith and DoesNotContain check that matches on the code, name or document number. The codes meant to match nothing also move. The customer filter "S2NONE" becomes "RGNONE", and the invalid branch "S2X" in the DC register validation becomes "RGX". Otherwise a later fixture elsewhere could turn those into real codes and flip the negative checks. The summaries that mention S2P1 and S2 PEN should say RG as well.

Some things stay as they are: the SALES account, the C001 customer, the HO branch and the R01 value in the head insert. The quantity and amount figures in the assertions do not change either. Old S2 rows already in a developer database are simply left behind. They should not affect the renamed tests, although a register run over the working date may still list them next to the new rows. That is why the assertions pick rows out by document number or Id and do not count rows.

What the tests should pin down is unchanged: each register shows the bill, return or quotation saved that day with the pen's code, name, quantity and amount, and the quotation status screen keeps pending and closed apart. After the rename, I expect the class to give the same result whether it runs alone or after the rest of the suite.